Two live-quote subscription bugs need fixing. Calling DeleteSymbol with several symbols cancels the feed for all of them once any single one drops to zero references, so other consumers still using those names silently lose updates. Separately, adding new symbols can block until the timeout when a quote arrives before the update handler is attached. Only unreferenced names should be cancelled, and waiters should return as soon as data exists.

In DeleteSymbol I decrement NumReferences under _lock and remove entries that hit zero. A single needToCancel flag is set for them, and afterward RemoveAdvise gets the whole symbols array. So one symbol reaching zero cancels advises for siblings that still have references, leaving their consumers stale. I'll collect the names that actually reached zero inside the lock and pass only those to RemoveAdvise. I keep the call outside the lock, and still skip it when nothing reached zero or _lq isn't Connected. A test should delete two symbols where one is still referenced elsewhere, and check that RemoveAdvise receives only the other.

In the add path, every new symbol is registered first and only then is each waiter's OnUpdate handler attached. A response that lands in between updates the info with no handler, so the waiter sleeps until timeout. Moving the attachment earlier would mean restructuring the loop. Instead, after attaching I check newSymbols[i].Data and, if it is non-null, set waiters[i].Event myself. Setting the event twice, by handler and by the check, is harmless for an event. A test should populate Data before the handler attaches and check that the wait returns promptly.